The top-view player's collisions do nothing: no hit, pickup or damage is ever handled for it. Separately, the right-edge clamp in top view tests the side-view craft's position, not the top craft's, so the top craft is not held inside the camera border correctly. Both should work.

In the top-view movement block, the left-edge test compares rigidbody.position.x against topviewTransform.position.x minus CAMERA_BORDERS plus playerSize, and then clamps rigidbody. The right-edge branch, though, reads playerChildRigidbody.position.x. That is the side-view craft, which probably moves independently. So the clamp fires at the wrong times, and the top craft can slip past the right border or snap back for no reason. The fix is to test rigidbody.position.x on that branch, the same body the left branch tests and the same body the branch then clamps.

The collision handler is named OnCollisionrEnter. Unity only calls the message OnCollisionEnter, so this handler never runs. Renaming it is the whole fix. I leave its body, including the leftScreenActive check, alone. A test should check that a top craft placed past the right border is clamped to topviewTransform.position.x plus CAMERA_BORDERS minus playerSize, and that a collision with the player now reaches the handler.